A chat line sent by another player can go missing if it arrives on the home screen's first poll before anything has touched the chat system. When the player later opens the chat window, that earlier line is not there. Today the existing chat test hides this, because it immediately draws in the lottery, whose notice wakes the chat side first. Lines that arrive before the chat window is opened should still be kept and shown. The test should reproduce that order so a regression is caught.

The test has a second client say "勇者:大家好". Then it enters the home screen and at once touches zuozi02, bets with btnOne, backs out and opens chat. It expects the greeting and the lottery notice from 鹰眼 in the message list, along with the user info and weapon tip steps. The lottery's notice gets to ChatManager before the first GetAllNotice reply does. So the manager already exists when the greeting arrives, and the test passes even though a plain idle wait on the home screen would probably drop the line. Adding to the client code a field that holds ChatManager.Instance, built before the first request, is what I expect to keep those early messages. The test needs to exercise exactly that path.

I'll add a "wait 10" step at the start of the Home call. The first poll is 10 s, so the greeting comes in while nothing else has made ChatManager. I could try to reorder the other steps instead, but a leading wait states the intent directly and leaves the lottery flow as it is. A short comment will say why the wait is there.

The new step takes slot 0 of the returned snapshots, so every index shifts by one. The WeaponItem labCount match moves to read[2]. Both chat assertions move to read[4], the UserInfoWindow name to read[5] and the WeaponTip name to read[7]. The test should still pin that both the early greeting and the later lottery line, with the won weapon's name, show in the same chat list.